When the store catalogue is loaded, discounted items can show the wrong price. The discount is applied and then overwritten when the loader reads each item's price from the data file. The map and store screens both load the catalogue each time they open. Across repeated loads, every discounted bike, rider and gear item should show its price cut exactly once, along with its deal text.

In the store loader, inside the loop over a character item's `ContainedItems`, the code calls `ResetDiscount(currentItem)` and `ApplyDiscounts(currentItem)`. The comment there says this runs before the loader sets the price from the data file further down. That order is the bug: the discounted price is computed first and then replaced by the data-file price. The item probably ends up at full price, or with deal text that does not match its price. The fix is to move the reset-and-apply pair to after all the price handling for the item, just before the `goAhead` check that adds it to `sortableItems`. Keeping the reset in front of the apply matters, because the catalogue loads again each time a screen opens. Reset means a second load restores the base price before cutting it again, so the cut does not compound.

The test should load the inventory twice through a `StoreViewModel`, with deals on a vehicle ("Desert Racer" at 0.2), a character ("Rosa" at 0.5) and a helmet ("Cap" at 0.2). It should assert the prices are 400, 10 and 120 and the deal texts are "20 % off", "50 % off" and "20 % off". That pins down three things: the cut is applied once, it survives the data-file price, and it works for each of the three item kinds.